The registration wrappers still reach the engine SDK through a separate client-wrapper layer and an interop helper. I want them to call the SDK directly, so that layer can be dropped. Finding a project's folder must keep working, and an unknown project must still raise ArgumentException.

Today `RegisterProjectManager` resolves a project's folder through `Interop.GetProjectPath(registerClient, project)`. A null or empty result is reported as an ArgumentException, and `GC.KeepAlive(this)` guards the successful path. Elsewhere the client service still calls `RegisterClientWrapper.RSDK_DestroyContext()` and imports RegisterClientLibrary. The project close path still goes through `Interop.HandleOperationResult`. All of these should become direct `Module1` calls with `ThrowOnError` for result codes.

I'm making the class partial so its SDK-facing members can sit with the other wrappers' native halves. The `Projects` enumeration is one of them. The folder lookup moves to a `Module1` helper with the same arguments. The empty-path check and the KeepAlive stay exactly as they are, so callers notice no difference. Other callers of `Interop` probably need the same treatment before the helper can go, and that still needs a look. A test should pin down two things: a known project returns its folder, and an unknown one throws ArgumentException.